In the floaty text factory's `Create` overload that takes text, a position and optional settings, the local holding the new floaty text is named `agrTimeout`. That name has nothing to do with what the variable holds and misleads anyone reading or maintaining the method. The local should be renamed so its name describes the floaty text it holds. Behaviour must not change.

The method gets a `FloatyTextBehaviour` from the parameterless `Create()`. If no parent is given it falls back to `_menuPanelCanvas`. It sets the world position before calling `SetParent`, then resets `localScale` to one and assigns `DeathTimer`. If the text is non-empty it sets `Text`, using `_localizationManager.GetString` when `localize` is true. It then returns the object. All of this is correct. The only problem is that the local `agrTimeout` reads like a timeout value, which hides the intent of every line that touches it.

I'll rename it to `floatyText` throughout the method. It is a plain local that never leaves the method, so no callers or other files need to change. I'm keeping the statement order as it is, because the comment explains that setting the position before reparenting matters. Nothing new needs testing. Existing tests that check position, scale, `DeathTimer` and the localized versus raw `Text` should still pass unchanged.